In SingletonInstanceCreationStrategy, the cached instance lives in a private field called Component. That PascalCase name makes it look like a public property, and every use goes through `this.`. Please rename it to follow the usual private-field convention so the class reads clearly. Behaviour must stay exactly the same.

Today the class keeps a private IFrameworkComponent field named Component, initialised to null. GetInstance reaches it as this.Component. When the field is null, GetInstance fills it from base.GetInstance(implClass), then returns it. The field name reads like a property, and the `this.` qualifier is only there to make that clear. The fix is a rename to an underscore-prefixed camelCase field, _component, with the `this.` dropped at each use. I could have turned it into a property instead, but that adds surface for no gain. The field is private, so nothing outside the class can reference it.

Behaviour stays the same. The first call creates the instance and later calls return the cached one, whatever implClass they pass. I am not touching thread safety of the lazy check. A test should confirm that two calls return the same reference.